In the WordLight cleanup tool, the step that uninstalls the Windows app reads the per-user Uninstall registry key through a variable named `test` and a key handle named `regFiles`. These names look like leftover scratch code and say nothing about what they hold, which makes the routine harder to read and maintain. I want descriptive names that make it clear this is the Uninstall key path and its opened handle. The behaviour and the log output should stay exactly as they are.

The uninstall routine opens `Software\Microsoft\Windows\CurrentVersion\Uninstall` under `Registry.CurrentUser` and walks its subkeys. For each one whose `DisplayName` contains "WordLight", it reads `UninstallString` and `DisplayVersion`. Depending on the branch, it runs either the pre-v4 uninstaller with `--uninstall -s` or the rundll32-based v4+ uninstaller, and logs the parent key's `Name` each time. The path sits in a local called `test` and the opened key in `regFiles`. Neither name fits. The path is not a test value, and the key is the Uninstall hive, not a set of files. Someone reading the log calls or the subkey concatenation has to trace back to see what they refer to.

My plan is a pure rename. The path becomes `sUninstallKey`, which matches the `s` prefix the method already uses for strings such as `sApp`, `sKey` and `sUninstallString`. The key handle becomes `regUninstall`. I considered turning the path into a class-level constant. It is only used inside this method, though, so a local keeps the change small and in line with the surrounding style. Every use has to be updated: the `OpenSubKey` call, the null check, `GetSubKeyNames`, the subkey path concatenation, and both `MessageLog` calls that print `.Name`.

Behaviour must not change. The registry path text is identical, and the log messages still print the same key name. This is a local rename within the method, so nothing outside it should be affected, though a quick build confirms that. I am not trying to fix other things here, such as the keys never being disposed. A test, or a manual check on a machine with WordLight installed, only needs to confirm that the same subkeys are found and the same log lines appear as before.